The in-memory property that links project transactions to project activities is spelled "ActivityLinkPsuedoId", and the lookup helper's parameter is spelled "selectedPsuedoId". The misspelling shows up in public member names, comments and tests, which makes the code harder to search and read. The name should be spelled correctly everywhere, and behaviour should not change.

Today the project activity lookup helper takes a selectedPsuedoId. It orders the activities by Description, then SubProjDesc, then ActivityNo, then ReportCostName, and wraps each one in a ProjectActivitySummary. It pre-selects the first summary whose ProjectActivity.ActivityLinkPsuedoId matches the parameter. If nothing matches, the lookup opens with nothing selected. The misspelled property lives on two data row classes, ProjectActivityRow and the transaction row. On both it is an unstored property that defaults to Int32.MinValue. A simple rename is the correct fix. Adding a correctly spelled alias next to the old name would keep the typo alive and make it unclear which name is the real one. Because this is a public property, the rename has to reach every user of it in the same change.

The other places that change are the loop that assigns sequential keys to activities and copies the key onto matching transactions, the form view model's summary getter, the lookup call and the result handling that resets the value to Int32.MinValue, and the test assertion. The comments that mention the old name should be updated too. The property is not a column, so stored data should not be affected. I still need to check any bindings or reflection-based code that refers to the name as a string. The existing test should still pass after the rename, with the transaction's link id equal to the DESIGN activity's id. That confirms the behaviour is unchanged.